When the connectivity check runs on the machine that hosts the company file, it stops the QuickBooks monitor service before probing the port finder. The port finder probe then always reports red, and the service is left stopped. Also, a company file reached by an IP-literal UNC path ends up with no IP address recorded. Both should report correctly.

Right after the STOP_QBCFMONITOR status update, the check unconditionally calls m_QBConn.StopService("QBCFMonitorService") and only then runs the database and port probes. On a workstation that is fine. On a hosting server, though, the port finder probe below depends on the monitor still running, so the check breaks the very thing it measures. I will guard the stop with IsWorkStation() rather than restarting the service afterwards. Restarting would still leave the probe running against a stopped service. I will also rewrite the comment so it states the workstation/server split.

In the UNC branch, when unc[0] parses as an IP, no DNS lookup is done and HostName is set to the IP string but IPAddress is never assigned. Later probes against the server probably need it. I will set IPAddress to the same string there and update the comment.

Tests should check that on a hosting server the monitor reports RUNNING and PortFinderService is Green. A mapped drive whose remote path is \\127.0.0.1\share should yield IPAddress "127.0.0.1" and a Green port finder.